The WCF blog service is not covered by the HTTP integration tests, which today only go through the ASMX membership endpoint. I want a test that talks to the hosted BlogService.svc through a real SOAP client and covers the whole round trip: reading config, categories and state; logging in with a wrong and a right password; and adding, counting, reading and deleting a blog and a comment with and without a valid token. Without it, the service can break under Mono hosting with nothing to catch it.

The existing HTTP tests drive the site with a browser helper against the ASMX endpoints, and the WCF service gets no end-to-end check at all. I'll add a test that builds a ChannelFactory for IBlogService over BasicHttpBinding, pointed at site.Site.Base plus "/service/BlogService.svc". I'm raising MaxReceivedMessageSize to 4194304 because lists of blogs with full content can be larger than the binding's default. The test needs System.ServiceModel, plus the entity and contract namespaces, for lb_blog, lb_comment, BlogState and the interface.

The order of the test matters. First I check the anonymous reads: the title "BeldeRia" and three categories from the seeded data. Then Login must raise FaultException on a wrong password and return a token on the right one, and GetCurrentUser(token) must return admin. For the write paths, AddBlog, DeleteComment and DeleteBlog each get called once with the bogus token "bad" and must fault. Then the real call must change what the reads return: CountBlog goes up by one, the new blog shows up in GetBlogList and GetBlog, the comment shows up in GetTopCommentList and then disappears. Deleting the blog must make GetBlog return null and restore the count, so the test leaves the shared database as it found it.

Writing this probably turns up hosting problems the service already has. Under Mono, WCF doesn't release the per-call instance promptly after it replies, so connections have to be closed inside each operation through Call. GetAboutBlog still bypasses Call, so I'll wrap it and correct the doc comment on Call to match. The SQLite connection string also needs Enlist = false. The provider manages its own transactions and shouldn't join an ambient transaction that may be present on the service host's thread. Otherwise, writes made through the service could behave differently from writes made through the web pages.